The code keeps redundant local variables that only alias a value already in hand. Examples are a second name for the popup's layout, a copy of a button's type string used only in a switch, and a message variable used only once. These add noise and make the flow harder to read. The cleanup must leave behaviour exactly as it is.

In this view the popup is built on a RelativeLayout called layout. Its size is set from StyleSize.ScreenSize, and then it is assigned to a second local, container, which is only used to add ContainerZoom and cardImage as children and to put the whole thing into AttachStack. Both names refer to the same object, so the alias carries no meaning. I'll use layout directly everywhere container appears. The constraints stay as they are: the zoom container fills the parent, and the close icon is placed at parent width minus its WidthRequest minus 10, and 10 from the top. The order of adding also stays the same, so the icon still draws on top.

The same pattern appears elsewhere: a typeStr copy before a switch, a Page variable that is only cast to ISBaseContentPage, and msg locals holding Errors.UnableToParseServerResponse. Each of these gets inlined. Nothing observable should change, so the check is that the popup still lays out and stacks as before and that the error messages are unchanged.